Some local variables in the IT8297 LED code have names that don't say what they hold. In AdvancedSetMode the colour value is called `c_bit`, and the byte-packing loop calls its shift amount `temp`. The scene-string parser names each two-character chunk `xx` and its digit `sat`, though the digit looks more like a brightness level than a saturation. Sibling IT8297 code uses similar odd names for the same ideas. I want these renamed to clear, consistent names so the code is easier to read and maintain, with no change in behaviour.

AdvancedSetMode reads `lstCSData[0].Color` into a local called `c_bit` and later passes it, cast to int, to SetLedEffect along with the first entry's Speed and Bri and the division index. The value is a whole colour, not a bit, so the name misleads. I'll call it `uColor`, matching the `uRes` and `uVal` style already used nearby. The cast and the call stay as they are.

The byte-packing loop writes four bytes of `uVal` into `cal_strip_default` starting at `start_idx`. Each pass shifts right by `k * 8` and casts to byte. The shift amount lives in a variable named `temp`, which says nothing. I'll rename it `shift`. The matching loop in the sibling file currently calls it `shift_12`, and I'm renaming that one to `shift` too, so both places read the same.

The bigger change is in the scene-string parser. It walks `data` two characters at a time, `group_led_count` times. Each pair is held in `xx`. The first character picks the colour source: 'f' for foreground, 'g' for background, and other cases that use fgColor or an entry from `lstRainbow0`/`lstRainbow1` at indices 0 through 6. The second character, when it is not '-' and lies between '0' and '9', becomes an int through Char.GetNumericValue and is passed as the fourth argument to the myColorObj constructor, alongside the per-strip calibration (`Cal_For_DStrip0` or `Cal_For_DStrip1`). That digit is stored in `sat`. Given how it scales a fixed RGB colour before calibration, it is probably a brightness level rather than saturation. I still want to check the parameter name and use inside myColorObj to confirm before settling on `bri_Lv`. I'll rename `xx` to `token`, the name I'm also giving `doi` in the similar parser in the other file, so the two parsers match.

I'm only renaming, not restructuring. The parser repeats almost the same block for every colour index, and it is tempting to fold those blocks into a loop or helper. That would change the control flow in a long switch and carry real risk of changing behaviour. The aim here is readability with the same output, so I'll leave the structure alone. Also in the sibling file, the `__strip` locals get clearer names: `offset` where the value comes from StripOffset, and `iStrip` where it is just the strip cast to int. That makes visible the difference between those two copies into g_display_buffer. I'll rename it as is and not try to "fix" it within this work.

Each rename has to be complete and must not collide with anything. `shift`, `token`, `uColor` and `bri_Lv` must not already exist in the enclosing scopes or clash with fields. The many `sat` uses across every case branch all have to change, or the build breaks. Since `bri_Lv` is declared once per iteration, before the switch, as before, its scope doesn't change. The compiler will catch any reference I miss, so a clean build is my main check.

For tests, the output should be byte-for-byte identical. For the parser, feed scene strings that mix 'f', 'g', rainbow-index prefixes, digit and '-' second characters, and both strips, then check the resulting Scene_Color entries and their brightness inputs. For the packing routine, check that a known `uVal` lands little-endian at `start_idx` through `start_idx + 3`. For AdvancedSetMode, check that SetLedEffect still receives the first entry's colour, speed and brightness.